The packetizing routine that turns a list of media buffers into RTP packets is hard to follow because several of its local variables have meaningless numbered names, and the foreach variable has an unclear name. A reader has to trace each one to learn what it holds: the running total of buffer sizes, the exclusive end index of a packet's range, the current frame in the copy loops, the computed AU header value, and the candidate payload length. These should have names that say what they are, so the code can be reviewed and maintained. Packet output must stay byte-for-byte the same.

The method first sums the buffer lengths in `bufferList` into `num7` and returns null if the total is zero. It then loops over the list, one RTP packet per pass. On each pass `num6` is set to the exclusive end of the range the packet may cover: `i + 1` in `SingleAUMode`, otherwise `bufferList.Count`. An inner loop calls `DecodeHeader` on each buffer and uses `num11` as the trial length `k + EffectiveDataLength`. It stops when that reaches `MaxPacketSize` or when `m` reaches `num6`. After that, two do-while loops walk `num9` from `i` to `i + j`. The first writes each AU header, held in `num10` as `EffectiveDataLength << MimeDataLayout.IndexLength`, as two bytes. The second copies each payload from `HeaderStripOffset` onward.

None of these numbered names say what the variable holds. The comments are already covering for them: one exists only to explain what `num6` means. I want the names to carry that meaning. I'm renaming `num7` to `totalLength`, `num6` to `endIndex`, `num9` to `frameIndex`, `num10` to `auHeader`, `num11` to `nextLength`, and the foreach variable `str2` to `package`, since it is a `MediaPackage`.

The code invites more than renaming. The two do-while loops, each guarded by `if (i < i + j)`, could become for loops or merge into one pass. The repeated `DecodeHeader` calls could be cached per buffer. I'm not doing either here. The existing comment explains that `DecodeHeader` reruns because its shared results get overwritten, and reordering those calls could change which values `EffectiveDataLength` and `HeaderStripOffset` hold at each copy. Keeping this a pure rename means the output cannot shift. For the same reason I'm leaving the single-letter names `j`, `k`, `l`, `m` and `n` alone. They are at least conventional counters, and changing them would widen the review for little gain.

The main risk is a name collision. Before settling, I still need to check that the class and its base have no field or property named `totalLength`, `endIndex`, `frameIndex`, `auHeader`, `nextLength` or `package`. A local with one of those names would shadow the member quietly rather than fail to compile. `package` is not a C# keyword, so it compiles as a local name. I also need to update the comment that names `num6` so it refers to the new name. Every use of each variable must change together, including the `while` conditions at the ends of the do-while loops, or the build breaks.

All of these are locals, so no callers or other files are affected. No public surface changes.

A test should lock in the current behaviour so the rename can be shown not to alter output. It should check that:
- an empty list, or one holding only empty buffers, returns null;
- a 200-byte payload with `IndexLength` 3 produces AU header bytes 0x06 and 0x40;
- `SingleAUMode` puts exactly one AU in each packet;
- in multi-AU mode, a packet stops gathering AUs once the running length would reach `MaxPacketSize`;
- the payload bytes appear after the AU header section, without the stripped header bytes.

Comparing whole packet byte arrays before and after the rename for a few representative buffer lists would give the strongest check.